The shared helper namespace `Miscellaneous` has become a grab-bag: progress messaging, file dialogs, UI language lists and other unrelated helpers all sit together, so it is hard to find anything or tell which layer owns it. Each helper should live in the namespace of the layer that uses it. The download jobs in `Common` should call the noninteractive progress helper the same way as any other `Common` type. Behaviour must not change: the same progress messages, in the same order, are still sent during platform list, KB and configuration downloads.

This download class lives in `IXVEVO.ImageAssistant.ImagePal.Common`, but it imports `IXVEVO.ImageAssistant.ImagePal.Miscellaneous` and writes `Miscellaneous.Utilities.SendNoninteractiveProgressMessage(...)` at three points. Those points are the start of retrieving data, before downloading the platform list, and after the download completes with the DOWNLOADED string. As I break up `Miscellaneous`, `Utilities` probably moves into `Common`. If it does, the `Miscellaneous.` prefix no longer resolves, and the using directive would point at a namespace that may no longer exist. So I drop the using and call `Utilities.SendNoninteractiveProgressMessage` directly. Inside the same namespace the simple name is enough.

I could leave a `Miscellaneous` namespace in place with forwarding types, or add a using alias so the call sites stay as they are. Either would keep the grab-bag name alive and leave two ways to reach the same helper, and getting rid of that is the whole point of the cleanup. A plain rename at each call site is small and easy to read. The arguments stay the same: the resource strings are still qualified with `global::`, and the `NONINTERACTIVE_STEP` value is unchanged. This file also imports `Properties`, `Common.TR`, `Models` and `Resources`, but a type named `Utilities` in any of them would not clash with the one in `Common`, which name lookup finds first.

The sibling download jobs for the KB and the configuration reference files use the same qualified calls, so they need the same edit. The other helpers leave the namespace as well: the dialog helpers go to the view-model layer and the language list goes to `Common`. Every caller of those needs updating too. The build is the first check. Beyond that, a test should confirm that a noninteractive run still emits the RETRIEVING_HP_DATA, DOWNLOADING_PLATFORMLIST and DOWNLOADED messages with the same step value and in that order.